CameraGenerator is hard to read because of vague local names: a "temp" for the container's scale and an "obj" for each spawned camera. It also spells out Beans.CameraAttr in full in its public setters. The wanted outcome is clearer, consistent naming with the same behaviour, in step with the similar cleanup in neighbouring scripts.

In OnContainerThicknessChanged the code copies container.transform.localScale into a local called temp. It sets z to the thickness, writes the scale back, and records the value on PhoneParamController.singleton.phoneParam.containerThickness. The loop that generates cameras instantiates cameraPrefab under camerasParent into a local named obj, zeroes its localPosition and adds it to cameras. I am renaming temp to scale and obj to cameraObject so each name says what it holds. Only these local names change; assignments, the order of calls and the SetActive/SetupCamera follow-up stay the same.

SetCamDatas and SetCamData take Beans.CameraAttr, and I want the shorter CameraAttr. That only compiles if CameraAttr resolves to the same type. The file probably needs, or already has, a using for the Beans namespace, and I still need to confirm that no other CameraAttr creates an ambiguity. Callers do not change because the parameter type is the same. There is no new behaviour to test. A quick check that changing thickness still scales the container on z, and that the camera count still matches cameraAttrs, is enough.